The project-upgrade step that rebuilds editable rations no longer builds. It still uses enum member names that the current DefineEnum does not have: QuantityType.Ration, DefaultFilePathEnum.RationLib, and LsmType.NoFee and LsmType.Adjust. Any older bill project opened through the upgrade path therefore cannot be brought forward. This step needs to compile against the enums as they are now defined, with its behaviour kept. Ration quantities must still be recognised, the ration library must still be opened from its default path, and unpriced library materials must still be left off the rebuilt ration.

Today the step walks CombinationQuantityTable. For each editable quantity typed QuantityType.Ration that has a fee but no materials, it opens the ration library through SystemPathConfig.GetDefaultFilePath(DefaultFilePathEnum.RationLib) and looks the ration up by RationCode, skipping it if the code is missing. ChangeRation then builds a fresh RationEntity through QuantityFactory.GetInstance. It skips library materials whose ComputeType is "未计价" and whose LsmType is NoFee, and separately those that are Adjust. None of these member names exist any more, which is the cause of the build failure. The neighbouring upgrade step has the same problem with QuantityType.GlobalQuantity, Ration and LsmType.Common/Adjust and gets the same treatment.

I map each name onto its current member: Ration becomes RATION, and the ration-library path becomes DefaultFilePathEnum.RESOURCE_DISTRIBUTE_RATION. LsmType is the awkward one. The members these checks now point at are only STURFF. NoFee and Adjust both become STURFF, so the two `continue` checks end up testing the same condition, and the second adds nothing. The comment above them still speaks of NoFee or Adjust. I'm not sure STURFF is really what both old kinds mean, so this mapping needs a look before I rely on it. The same goes for the other step, where Common → Adjust turns into STURFF → STURFF and does nothing. I keep the edit to renames rather than restructuring the loops. That way the control flow stays as it was: the library is reopened for each matching ration, and rations whose code is missing keep their state.

The tests run an old project zip through the upgrade the way the project manager does, writing the upgrade files into the program folder and removing them afterwards. They should pin down a few things. A ration with a fee and no materials gets rebuilt from the library. One whose code is absent is left untouched. Unpriced materials of the skipped type do not appear on the rebuilt ration. The tests should also show what the LsmType mapping actually does.